Importing data from an Excel file stops after the import control accepts the rows: nothing moves on to the transformation step the way a CSV import does. Users who keep their time series in Excel workbooks then have to convert them to CSV first. Excel imports should behave like CSV imports, with the accepted rows going into the same transformation step. The delete-confirmation dialogs for data sources must also keep working with the updated shared dialog service.

Right now the Excel import handler picks the first selected file and sends an OpenExcelImportControlMessage carrying only that path. The control that receives it has no command to run with the rows the user accepts, so the data goes nowhere. The CSV path already feeds its result into TransformCsvImportDataCommand. The message record is gaining an optional AcceptResultCommand, typed as IAsyncRelayCommand<DateTimeDoubleCsvResult>. The Excel import probably yields the same DateTimeDoubleCsvResult shape, so I can pass that same command instead of writing a separate Excel transformation path. That keeps both imports on one pipeline. Because the new parameter defaults to null, any other code that sends the message still compiles. I still need to check how the control behaves when it gets null, and check the case where no file is chosen and selectedFile keeps its initial value.

The shared dialog helper now comes from SiMon_Common, and other callers pass a third string argument such as "!" or "?". That argument is probably a symbol or icon. In DeleteAllDataReaders and the single-entry delete, I'll pass an empty string, which I expect means no symbol. The Yes/No/Cancel handling stays as it is, so anything other than an explicit Yes still aborts before the server is called.

Tests should check three things. The Excel message carries TransformCsvImportDataCommand. Accepting rows in the Excel control runs that command with the result. Both deletions still stop on No, Cancel or a closed dialog.